The character purchase tests contain checks that prove little. The Claire test checks the hero name while still on the menu rather than during play. It also carries a health comparison that other tests probably cover. The Kid test clicks a button it has just shown is gone, then re-checks the coin count. I want these tests to check only what matters: the bought character is the one that actually plays.

In the Claire test, the name check runs on the menu, before PlayButton is pressed. Checking "Claire(Clone)" there shows the preview, not that Claire is the hero once GameState.PLAYING is reached. I will move the HeroName check after the wait so it checks the running game. That also matches how the Kid test already checks "Ty(Clone)". The comparison of GetCharacterHealth against playerHealth looks more like a health-system concern than a purchase concern. I will drop it here, but I still need to confirm that another test covers starting health per character.

In the Kid test, the step right before asserts that GameObject.Find("Button3") is null. The following "click Button3" therefore targets nothing, and repeating the 1500-coin check adds nothing. I will run only "click PlayButton" and keep the trophy, state and hero-name assertions. This fits the wider pass over the suite, where overlapping tests are merged so each behaviour is pinned in one place.